The generated DBC table accessors all reach the shared design-table loader through a member named `ggt`. That name tells a reader nothing about what it is. Every accessor class should reach the loader's single shared instance through `instance`, a conventional and self-describing name, so the table code reads clearly. Lookup, first-match, select and count behaviour must stay exactly the same.

Each DBC class, for example DBC_Attribute_Barricade, has static helpers: GetById with a DBCTable cache that also stores null results, First, the two Select overloads, and the two RawCount overloads. Every one of them forwards to DesignTableLoader.ggt. The name is unclear; it is only the shared loader singleton. I am switching every call site to DesignTableLoader.instance. The generic calls and their arguments stay as they are, as does the caching in GetById. That includes the spots where the type argument is inferred, such as First(predicate) and Count(predicate) here and in DBC_Type_StageGrade.

Fixing only this file is not enough. The same pattern sits in DBC_Type_Item, DBC_Type_PetUse, DBC_Type_ItemUse, DBC_Type_Linenotice, DBC_NPC_Spawn_Zaha and probably many other generated table classes, so I need to sweep every reference to ggt. The DesignTableLoader class itself needs a look to confirm it exposes `instance`. I also have to check whether a compatibility alias for ggt should remain, and whether a code generator template emits these files and needs the same rename. A compile of the whole project will catch any leftover ggt use. A simple test should fetch a known id through GetById, run Select() and RawCount(), and confirm the results are unchanged.